The enum-style classes in the poly/bics code, InaQueryDataCellPropertyType among them, extend and call into a `pritatix.lang` namespace for their base `Enum` type and for the `System2.arraycopy` helper. Their IKVM signature attributes and the `ikvm.runtime.Util` calls, however, all point at Java's `java.lang`. The `pritatix` references should go so that these classes build against the `java.lang` types the rest of the IKVM interop expects. The work covers the base class, `values()` and `valueOf(string)`. `values()` must still return a copy of the constants, and `valueOf` must still resolve names through the shared enum lookup.

Right now InaQueryDataCellPropertyType is declared as a sealed subclass of `global::pritatix.lang.Enum`. Its `values()` copies `allValues` into a new array through `global::pritatix.lang.System2.arraycopy`. Its `valueOf(string)` casts the result of `global::pritatix.lang.Enum.valueOf`, passing the class it gets from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute on the same class already says `Ljava/lang/Enum<...>`, so the metadata and the C# base type disagree about the namespace. That `pritatix` prefix is the odd part. I'm not sure what it was meant to be, but everything else here, including the IKVM attributes and runtime helpers, assumes `java.lang`.

The fix is to point all three references at `global::java.lang`: the base class, the `System2.arraycopy` call, and the `Enum.valueOf` call. I'm keeping the fully qualified `global::` form this file already uses rather than adding a using alias, so the file stays consistent with its own style and no name clashes creep in. Fields, the static initialisation and the method bodies otherwise stay as they are. The array copy still starts at 0 and covers `source.Length`, and the cast in `valueOf` is unchanged.

The same pattern appears in many other enum classes, including JdbcDateHandler, PolyGlobalFlag, MokuLeafState, PolyHierarchicalFilteringOption, PipeMeasurePositioningStammDaten, TdOperationSubType and a capabilities class that aliases `System2` and `Enum`. All of them need the same switch, and `using pritatix.text` and `using pritatix.util` imports should become `java.text` and `java.util`. One file aliases `ikvm.runtime.Util` as `BaliType`. I'll rename that alias to `JavaType` while I'm there, since it is only a local alias. I should also search the project for any remaining `pritatix` reference, because one left behind would break the build.

A test should pin down three things. `values()` returns a fresh array equal in contents and order to the constants, and changing that array does not affect later calls. `valueOf` on a known constant name such as `scalingFactor` returns the same instance as the static field. An unknown name fails in the base enum lookup rather than returning null. It is also worth checking that the runtime class reports `java.lang.Enum` as its superclass.